After the simulator closes and comes back, possibly on another port, the "Simulator: connected to …" status still shows the address and port from startup. That can be wrong and misleading. The status should say only what is actually known to be true.

The form subscribes to Run8Proxy.Instance.Connected and writes "Simulator: connected to " plus run8Address and run8Port into run8Status. Those are probably the values the form started with. The proxy, though, reconnects on its own, including to wherever the simulator now listens. So after a reconnect the label can name an endpoint that is no longer the one in use. The Disconnected handler already shows a plain "Simulator: not connected".

I could have the Connected event report the endpoint actually in use. That would mean changing the proxy's event arguments and their callers for a detail the user rarely needs. I'd rather show just "Simulator: connected". The reconnect path matters here too: under Mono a ping on a closed channel throws IOException, which the proxy's loop also has to handle. A test should pin down that Connected fires again after the simulator closes and listens again, and that messages are delivered afterwards.